In our report classes, the catch blocks that pull the line number out of a stack trace store it in a local whose name differs from place to place, such as lcText, errorLog or iErrUsrMsg. These names misdescribe what the variable holds. We want one descriptive name everywhere so the error-handling code reads the same way in every file. Logging behaviour must not change.

In this catch block the local lcText starts empty. If the stack trace matches the pattern looked up through DLookup(ref regxpattern) at an index past zero, it receives the substring of the trace that follows the DLookup(ref filecsstr) marker, offset by 6. That value goes to the end of gcErrormessage, which is then passed to WriteToErrorLog. The name lcText does not say that the value is the line-number tail of the trace. The same logic elsewhere uses other names for the same thing, such as lcSTWhereError, errorLog, lcExceptionMessage, lcStackTrace and iErrUsrMsg, so each reader has to work out what the variable holds.

I am renaming the local to lcLinenumber in this file and in the sibling catch blocks in the other files. That keeps the existing lc prefix convention. I am only renaming, not pulling the logic into a shared helper. The patterns, offsets and message formats differ between files, and merging them would change what gets logged. The variable is local to the catch block, so nothing outside it needs to change. A test should check that the error message and the WriteToErrorLog arguments come out identical before and after the rename.